The axis binding option for bands that attach to the X axis is named `XAxis1`. The "1" suggests there is a numbered set of X axes to choose from, which is confusing. Users want the option called `AxisBinding.XAxis`. X-bound band titles should keep being placed and clipped exactly as they are now.

In this file the band title code checks `band.m_enumBinding == AxisBinding.XAxis1` in three places. The first check picks the border segments for the current X segment index, `m_rectBorderPage0` or `m_rectBorderPage1`, and lets the widest segment hold the title. The other two checks set the clip rectangle. When the title is clipped to the graph, an X-bound title is narrowed to its own segment's horizontal extent within `m_drawRoundGraphRect`. Otherwise it spans the segment's width over the full client height `m_iClientSizeH`. Other bindings fall back to the full graph clip. The logic is correct; only the member name is the problem.

I rename the enum member to `XAxis` and point every comparison at the new name. No behaviour changes. I could keep `XAxis1` as an obsolete alias, but internal code should still use the new name either way. The enum declaration and any other references probably live in other files, so I still need to search the whole project for `XAxis1`, including XAML and serialized settings, because those would break on the rename. A test should confirm two things for a band bound to `XAxis`. Its title should still sit in the widest segment, with a later segment of equal width not replacing it. It should also still be clipped to its own X segment in both clip branches.